The particle-system effect does nothing today: it is a plain class whose PlayEffect and StopEffect both throw NotImplementedException. So any place that tries to play it crashes. It should behave like the other visual effects. It should play its particle systems once, signal when it starts, signal when it has finished after a configurable duration, and be stoppable early.

Right now ParticleSystemEffect is not a component at all, and both methods just throw. The sibling effects (reward, gem, offline gold, achievement gem) are moving onto a shared VisualEffect base. That base holds the complete and trigger handlers and exposes InvokeTriggerEvent and InvokeCompleteEvent. Making this class derive from it too lets callers treat every effect the same way. Particle systems have no natural "done" callback here, so I add a serialized duration, defaulting to 1 second. Completion comes from a DOVirtual.DelayedCall tagged with SetId(this). The trigger fires right after the particles start.

Replaying has an edge case: a pending delayed call from an earlier play would deactivate the object early. So I kill tweens by this id before starting again. I gather particle systems with GetComponentsInChildren including inactive ones, even though the object has just been activated at that moment. StopEffect stops every system and hides the object. It probably should also kill the pending call, since otherwise the call would later fire the complete handler on an effect that is already stopped; I still need to decide that. A test should check that the trigger fires immediately, the complete fires once after the duration, and a replay does not cut itself short.